When several stations log users in and out at the same time, the shared record of who is logged in gets corrupted. A user can appear logged out right after logging in, or stay listed as logged in after logging out, and sometimes the operation throws. Remote clients call each station on their own threads, so this happens in real use and not only under test. The record is shared across every station, and it must stay consistent under concurrent login, logout, lookup and station cleanup, so that checking whether a user is logged in gives the right answer.

The class `Stanice` keeps a static collection, `prihlaseniUzivatele`, of logged-in user UIDs, and every station reads and writes it. `PrihlasitUzivatele` checks `Contains` and then calls `Add`. `OdhlasitUzivatele` and the finalizer `~Stanice` check `Contains` and then call `Remove`. `JeUzivPrihlaseny` calls only `Contains`. Nothing coordinates these calls. Stations are driven from separate client threads, so two threads can mutate the underlying list at the same time. That can lose an entry, leave a stale one, or throw while the list is being resized. Each check-then-act pair is also a race on its own.

I plan to wrap every access to `prihlaseniUzivatele` in `lock` on that same static object. That covers the finalizer too, because it runs on the finalizer thread and removes entries concurrently with everything else. Locking on the collection itself is the form the code suggests most directly, and it needs no new field, provided the field is never reassigned, which I still need to confirm. A concurrent collection type would be another option, but the check-then-act pairs would still need to be atomic, so a lock is simpler. In `PrihlasitUzivatele` I keep the `AktualniUzivatele` lookup outside the lock. I also keep `PrihlaseniUzivatele()`, `Historie.PridatZaznam` and `OdhlaseniUzivatele()` outside it, so the lock is never held during user-level work that might take other locks. The lock also makes the read in `JeUzivPrihlaseny` see a consistent list.

A test should start several threads, each with its own station and its own distinct user. In a tight loop, each thread logs in, asserts that `JeUzivPrihlaseny` is true, logs out, and asserts that it is false. The threads record the first failure or exception, and the test asserts that none occurred. Distinct users matter because a shared UID would make the assertions race legitimately.